The tutorial server's game-state resets are cluttered with redundant casts of literal zero, such as (sbyte)0 and (short)0, when clearing fields like jan, guk, repeat, score100, score1000, player_lead, player_turn and player_winner_count. The casts make the reset code noisy and harder to scan. They should go, in line with the wider cast cleanup across the server and tile code, and behaviour must stay exactly the same.

In CTutoServer, the game reset block and OnStateTutoSceneCleanUp assign zero to several m_game fields through explicit casts: sbyte for jan, guk, repeat, player_lead, player_turn and player_winner_count, and short for score100 and score1000. C# already converts a constant int literal to a narrower integral type when the value fits, so the casts add nothing. The same reset block also sets his_total_ryuukouku_endtile_num to a bare 0, which shows that the bare form already compiles here. I am making the same cleanup across CServer and CTile, so this file should match the style used there.

The only risk is a field whose declared type is not integral, such as an enum or a float. An enum would reject a bare nonzero literal, but literal 0 converts implicitly to any enum anyway. I still want to confirm the declared types in the game state struct, though I expect them to be sbyte and short. No test needs to change. The check is that the code compiles and that a tutorial restart still leaves these fields at zero.